The panels that render music collections and scores cast every JSONNode field explicitly, as in (string)listData[index]["name"] or (int)jsonNode["paging"]["total"]. They also cast the result of GameObject.Instantiate. These casts are redundant. They clutter the code and trigger "redundant cast" warnings. Please tidy them away in the collection detail panel and the related library, search and scroll-view code, where the result is plainly the same. Titles, authors, play counts, covers, like requests and paging must behave exactly as they do now.

In the collection detail panel, each list item reads cover, name, author, hot and _id from listData[index]. Each read goes through an explicit (string) cast. The paging block reads total and page with (int) casts. The JSON node type already converts implicitly to string and int, so assigning a node to a string variable, a Text.text property, a Dictionary<string,string> entry or an int field gives the same value without the cast. Dropping the casts only changes how the code reads. The related library, search and scroll-view code does the same with identical patterns. The `as GameObject` and (GameObject) casts on Instantiate are also redundant there, because the call already returns GameObject.

The edge case I have to respect is string concatenation. In lines like "艺术家：" + (string)jsonNode["data"]["author"], the cast is what selects the string conversion. Without it, the + operator would probably treat the node as an object and call its ToString. For a string node that likely yields the JSON form with quotes, so I leave the category, author and hot concatenations cast. I also leave the (string) on the cover passed to LoadImage alone. I have not checked that method's overloads, and nothing is gained by risking a different overload there. I only remove casts where the target type is unambiguous: a string or int assignment.

A check should confirm that the detail panel still shows the same title, author and play count, and that the play-count width still sizes correctly. The like request should still send the same item_id. totalCount and curPage should still hold the paging numbers, so load-more continues to work. The artist, category and play-count labels should show plain text with no quote marks.